In the Torretia FileMaker Pro extract agents, packets that are built bare (the ones whose amendments are promised and carried along, not wrapped in a frame) come out without their audit fields filled from the source audit record. Frames already get these fields. Bare packets need them too, so their audit data matches their frames'.

Today the base agent in this namespace has helpers like GetLanguageId, which build ids with Frame.PrefixId. Audit metadata, though, reaches a packet only through the frames' WithMeta, via MetaResolver.WithMeta on a Frame. A packet that an agent builds directly and returns at the end of an amendment has no frame around it, so its audit fields stay empty. I don't want a second copy of the resolver logic for bare packets, because it could drift from the frame version. So I add a protected generic WithMeta on the agent. It wraps the packet in a throwaway Frame<TPacket> whose Original is the packet, runs MetaResolver.WithMeta with the optional AuditRecord, and returns Original.

This assumes the resolver writes onto Original and does not hand back a new copy. That still needs a check, since the other frame helpers make new frames. If it holds, the same instance comes back and the caller can keep chaining. A null Source should pass through unchanged, however the resolver treats it. The callers in the Torretia agents that build these packets then switch to the new helper. A test should pin down two things: the returned packet is the very instance passed in, and its audit fields equal what the frame path gives for the same record.